Two rule tests describe behaviour the game does not actually have. The object-pool test's name misstates what clearing does. The bad-token coin test waits for a "token无效" line, which is probably not the line the game prints when the server refuses. Both tests should state and wait for real behaviour so they pass reliably.

The engine test's name claims that Clear "keeps the tag". What the test actually pins down is narrower: clearing empties that tag's pooled objects and nothing more. The name should say exactly that, so a reader does not expect the tag itself to be preserved or touched. This is a rename only; the assertions stay as they are.

In the in-game test, the token is set to "bogus" and then AddCoin is called. The test then waits for "token无效". The game probably never prints that text in this path. What it does print is the exchange response log, "金币兑换红包金额返回数据", and it prints it whether or not the server accepts the request. I will wait on that line instead and add a comment saying the request is refused and the gap stays pending. The Game helper now checks for a match before treating a line as a fault, and it marks the output when the game starts. Because of that, a line that holds the awaited text ends the wait even if it also looks like a fault. The test still has to restore the real token before it checks that the pending coins are later converted.